The TFS reflection wrappers are hard to read because of leftover naming. In the workspace wrapper, the cached method handles for the two CheckIn overloads are called methodCheckIn1 and methodCheckIn2, so a reader cannot tell which overload each one holds without reading the GetMethod call. The same numbered or vague naming shows up elsewhere in the wrappers. Please give these members names that say what they are, and keep behaviour exactly the same. This is a readability cleanup across the TFS wrapper classes and should change no public behaviour beyond naming.

The workspace wrapper looks up overloads of the TFS client's CheckIn method through reflection and caches each lookup in a MethodInfo field the first time it is needed. One overload takes the pending-change array, a comment string, a CheckinNote, an array of work-item check-in info and a PolicyOverrideInfo. The other takes a single WorkspaceCheckInParameters object. They are stored in methodCheckIn1 and methodCheckIn2, next to a plain methodCheckIn field. The numbers say nothing about which overload each field holds, so anyone changing the check-in paths has to work it out from the Type array every time.

I'll rename them methodCheckInWithWorkItems and methodCheckInWithParameters, after the argument that tells each overload apart. The fields are private and only used in this file, so the rename only touches the declaration, the null check, the GetMethod assignment and the Invoke in each of the two methods. I won't try to merge the overloads behind one helper. Their argument lists differ, and each lookup is cached lazily on its own, so merging them would change structure for no gain. The lazy-caching pattern, the reset of VCS.HandledMessage and the early return of the handled message all stay as they are. I'm leaving methodCheckIn alone for this file. Which overload it holds still needs a look before I rename it.

The same cleanup goes into the other wrappers. methodGetItems1 becomes methodGetItemsShort. The add/remove non-fatal error handler methods get PascalCase names. DeletiontId is renamed to DeletionId, but it is public, so every caller has to be updated, and I need to check the whole project for references. Nothing here should change runtime behaviour. A regression check should confirm that both check-in paths still resolve a non-null MethodInfo and pass their arguments in the same order.